The doc comments on the opening-balance service interface begin with internal planning labels such as "A6", "A13", "A14", "A15" and "A16". Nobody reading the interface can make sense of these codes, and they will only go more stale as the plan moves on. The other leave service interfaces need the same cleanup. The goal is summaries that describe only what each method does: the supersede flow, the import audit lookups, template generation and the error report. The meaning of each summary stays as it is.

Today the XML summaries on this interface carry plan tags as prefixes. ModifyAsync opens with "A6 supersede flow", GetImportAuditAsync with "A16 IsImported", ListImportAuditAsync with "A14 read-only Import Audit Report list", GenerateTemplateAsync with "A13 an .xlsx template", and GetErrorReportAsync with "A15 .xlsx error report". Nothing in the code gives these codes any meaning. They point at an outside plan, so a reader learns nothing from them, and the code goes out of date whenever the plan is renumbered.

I will drop each prefix and fix the sentence start so it still reads well. That means "Supersede flow", "Read-only", "An .xlsx template" and "An .xlsx error report". The GetImportAuditAsync summary keeps "IsImported", because that word names a real concept and is not a plan tag. I won't try to put the plan references somewhere else, such as a mapping comment, because the point is for these comments to stand on their own. The rest of each summary stays word for word. That includes the reversal → restoration → new opening ordering on ModifyAsync and the paramref to leaveTypeId on GenerateTemplateAsync.

The same tidy-up goes through the sibling interfaces. The ledger service has "H11", "P4-P10", "P8-P7" and "A10" tags. The leave application and resumption services have dated "16-4-26-2024", "P3-6" and "Article 26 + Phase 11" notes. In each case I only strip the label and keep the behavioural description. Where a label is the whole subject of a sentence, as "H11 reversal" is, it becomes a plain description such as "Opening balance reversal". Only comments change, so method signatures stay the same and there is no behaviour to pin in a test. A build to confirm the XML docs still parse is enough.